If the link to the instrument drops during a scan, the scan does not report it. Reading the delay at start aborts the scan quietly, and a failed current step is simply ignored, so the scan carries on. The user should see "Communication with the instrument has been lost." and the scan should end. Separately, the voltage axis stops short of the real limit.

Today, in the scan state machine, a throw from reading Instr.Delay returns ScanStateResult.Abort without setting any UserError. The user gets no specific message and cannot tell a lost link from a deliberate stop. While stepping, a throw from setting Instr.Iset is caught by an empty catch, so the scan keeps ticking as if the step had been applied. Both are I/O failures and should go down the same path as other errors. I'll set UserError to UserErrorEnum.IOError and return or assign ScanStateResult.Error. That reuses the existing error reporting instead of inventing a new result. I still need to check that IOError maps to the "Communication with the instrument has been lost." text. In the stepping branch, T0 is not updated when the set fails. That doesn't matter, because the scan ends.

The test helper gains an optional callback that runs once the file is chosen and before the scan starts. Through it the test sets SimLinkLost, and it asserts that the last dialog shows the lost-link message. On the chart, the Y axis maximum currently sits 5 below Data.Vlim, which hides the top of the range. I'll set it to Data.Vlim itself.